The VB6-compatible grid UnoEETrueDbGridVb6 still derives from UnoEETrueDBGrid. It needs to sit on RenvoZaTrueDBGrid so that forms migrated from VB6 get the behaviour of that grid. The class must keep building cleanly after the switch. Its VB6-style Rebind must still work, and callers should keep access to the other Rebind overloads the grid offers.

UnoEETrueDbGridVb6 is split across several partial files. Each one repeats "Inherits UnoEETrueDBGrid", so every declaration has to point at RenvoZaTrueDBGrid together, or the compiler rejects the conflicting base types. Today Rebind is declared Shadows. That hides every base member named Rebind, including any overloads with parameters. Declaring it Overloads replaces only the parameterless signature with our VB6 handling, which covers prvBlnDesdeArray and IXArrayDB. Any other Rebind signature on the grid stays reachable. That matches the intent better than hiding the whole name.

Some members look redundant under the new parent or elsewhere in the partial set: prvBlnSetColumn and prvIntColumn in clsColumnVb6, prvDataSourceExt, pubblnDesdeRecordset, _ColumnsVb6 and the ColumnsVb6 property. They are probably declared again in another partial or supplied by RenvoZaTrueDBGrid, so keeping them would cause duplicate-member errors. I still need to confirm where each one now lives. Code that reads pubblnDesdeRecordset or ColumnsVb6 must resolve to the surviving declaration with the same type.

A test should check three things: a grid bound from an IXArrayDB array still rebinds through our Rebind(), ColumnsVb6 still returns a clsCollectionColumnVb6, and clsColumnVb6 construction with pvBlnSetColumn still behaves as before.